The device maintenance repository interfaces and implementations misspell a filter parameter as `organizationUnidId`. Anyone calling `GetCountAsync`, `GetListAsync` or `GetListAllAsync` with named arguments has to use that typo. The parameter should be spelled `organizationUnitId` everywhere, matching the entity's `OrganizationUnitId` property.

Every device maintenance repository method exposes `organizationUnidId` as a nullable Guid filter. In the group and package implementations it is compared against the entity's `OrganizationUnitId`. The typo does not change behaviour, but it is a public parameter name. C# callers using named arguments must repeat it, and it reads as a different concept. The same misspelling appears in the maintenance, group and package interfaces, in their implementations and in the private `SetFilter` helpers. I rename it in all of them at once, so interface and implementation parameter names stay aligned.

Positional callers are unaffected, and types and defaults stay the same. Any caller that passes `organizationUnidId:` by name will stop compiling, so I still need to search application services and tests for named uses and update them. A test could confirm that filtering by `organizationUnitId` returns only records in that unit.